The Sage 50 CA export tasks no longer build against the current Quaberia core: the file type they use for their default output file has been renamed there. The base export task should build again and still default to a file named after the exported data type.

Today the BaseExportTask constructor builds OutputFile as a QuaberiaObject of type QuaberiaObjectType.File, named sage_50_ca_export_{fileDataType}.xml. It also sets up ExportSettings, an empty Filters list and the paging values. The core enum now names that member FileValue, so the constructor no longer compiles. The other connectors (Magento, CloudCommercePro and the Act exports) are getting the same swap. The fix is a straight rename: the behaviour and the default file name stay the same. I avoid adding any alias or shim on my side, because every plugin is being moved to the new names anyway.

The Quaberia.Core.Generics using is probably unused here or no longer resolves, so I drop it rather than leave a build warning or error. I should still check that nothing else in this file relies on that namespace. This class also needs a look for any remaining old-style names, such as ResultCode.Error, which is becoming Fail elsewhere. A test should pin down that a new export task's OutputFile has the file-value type and the expected name for a given data type.